The pending-requests list in SocketManager is modified from two threads with no coordination. The main thread adds requests and clears the list. The socket's thread looks up and removes requests when a reply or a failure arrives, and walks the list to resend requests after a reconnect. When these overlap, a reply can miss its request, or a request can be removed twice. A walk over the list can also throw because the collection changed during enumeration. Every access to this shared list needs to be consistent across threads, so that callbacks fire reliably and reconnects don't crash.

Right now the sending methods add each request to `requests` and then call `send()`. The reply comes back on the socket's thread, where `runSuccessAction` and `runFailureAction` scan the list for a matching `requestId`, queue the callback onto the main thread through `Loom`, stop the request's timer and remove it. `clearAllRequests` stops every timer and clears the list. `SocketChannel`'s reconnect path runs a `foreach` over the same list to reset `retryCnt` and resend anything marked `waitResend`. It is a plain list shared by both threads with nothing guarding it. An `Add` racing a `Remove`, or a `Clear` landing during the reconnect `foreach`, can corrupt the list or throw an invalid-operation exception mid-enumeration. The lookup-then-remove sequence is also not atomic, so a success and a failure for one id could both find the same entry.

I'll lock on the list object itself at every touch point. That covers both `Add` calls, the find-and-remove bodies of `runSuccessAction` and `runFailureAction`, the whole of `clearAllRequests`, and the resend loop in `SocketChannel`. Switching to a concurrent collection would handle single operations, but not the find-then-remove pair or the iterate-and-resend loop, so a lock fits better. Locking on `requests` rather than a private object also lets `SocketChannel` take the same lock without any new member. The callbacks are already queued to the main thread, so the user's code doesn't run under the lock.

The reconnect loop calls `request.send()` while holding the lock. That is probably fine as long as `send` doesn't block or re-enter the list from another thread. Re-entry on the same thread is harmless because C# locks are reentrant. `stopTimer` also runs under the lock, and whether a timer callback could take the lock from another thread and wait on it still needs a look. A test should add and resolve many requests concurrently, fire a reconnect while clearing, and assert there are no exceptions and that each callback fires exactly once.